The add-in no longer compiles against the data-import business logic, which now lives in the JaltaNix namespace and returns its local-import flag as an output-only parameter. "Import Data as form Template" must build and behave exactly as before.

Before calling, this code sets `contentControlRepository.ImportProcessInProgress` to true. It then calls `dataImportBusinessLogic.ImportAllProcess` with the literal text, the boolean flags and `ref localImport`. The comment beside it says `localImport` is set by the call and never read afterwards, so the value going in never mattered. The import method now lives under `JaltaNix.Word.OpenXml.BusinessLogic` and declares that parameter as `out`. The `ref` call no longer matches it, and the namespace has to be imported. I keep every other argument as it is and change only the modifier to `out`. That matches the comment. It also means the compiler no longer requires `localImport` to be initialised first. A dummy overload would only hide the contract change.

The `EVLENO.UI` using is probably unused here now. I drop it, but I still need to check that nothing in this file depends on it. The same `ref`-to-`out` change is needed elsewhere, for example at the `CreateDataXmlForPublish` call. A test should confirm that form-template import still completes and that the exception path is still caught locally.